In the installer step that creates the database and login, the results of the existence checks sit in variables named resultObj and resultObj1. Those names say nothing about what they hold, which makes the two checks hard to tell apart and easy to mix up. Please give them names that describe their contents, with no change in behaviour.

The step runs two scalar queries through ExecuteSQLScalar. The first looks up the database name in master.dbo.sysdatabases. The second looks up the login name in master.dbo.syslogins. Each result goes into an object variable that is null-checked, cast to string and logged in an "already exists" message. The names resultObj and resultObj1 are generic, and the numeric suffix hints at copy-paste rather than meaning. I'm renaming them to databaseName and loginName, because that is what each query selects. It is a pure rename. The queries, parameters, conditions and log format strings stay exactly as they are, including the asymmetry called out in the comment above the login check: the database branch tests "is string" before casting, but the login branch casts directly. Fixing that would change behaviour, so it belongs in a separate change.

The new names mustn't collide with anything already in scope in this method, such as the DB or Username members or any local declared further down. That still needs a quick look, though the compiler would flag a clash anyway. Every use sits inside these two blocks, so nothing elsewhere needs touching. No new test is needed. Existing coverage, if any, should still see the same log text for the already-exists paths, and a build confirms nothing else referenced the old names.